When certificates are sent in Print mode, they should open in the print preview first, the same way Preview and WYSIWYG do. The user can then check them and print or save from there. Printing from that preview currently names the print job after the window title instead of the certificate's file name (e.g. "EICR-12.pdf"). The job should carry that file name, as the PDF save offer already does.

The preview window's PDF button already offers a file name: the first non-blank OutputFilename among PreviewContainer.Packages, or an empty string if there is none. BtnPrint_Click, however, passes the window's Title to PreviewContainer.Print, so the job gets a generic name. Until now that hardly mattered, because Print mode went straight to the engine's OutputPrint with the file name as the job name. CertificatePrinter now drops eOutputMode.Print from that direct path so Print goes through the preview, and this window becomes the place where the job name is set.

I'll move the lookup into a private OutputFilename property so the save dialog and the print button resolve the name the same way. When no package has a file name, printing falls back to Title rather than sending an empty job name. The save dialog keeps its empty default. A test should pin down three things: the job name is the first non-blank package file name, blank or whitespace names are skipped, and Title is used when none is set.